The SLVC controller strategy computes the motor pole pair count from the rated frequency and rated speed, but it never reads the rated speed itself. It relies on whatever an earlier step left in the shared parameter storage. When that value is stale or absent, the pole pair calculation is wrong or divides by zero. The strategy should read the rated speed from its own inputs and report it as missing when it is not available.

The method that fills pParamStorage for the SLVC controller reads several 11265-based parameters. The comment before the pole pair computation admits that u16Motornenndrehzahl is not filled here and holds whatever an earlier step stored. So polepairs = u16Motornennfrequenz * 0.1 * 60 / u16Motornenndrehzahl depends on call order. If no earlier step set the speed, the divisor is probably zero. The resulting infinity or NaN then flows into Math.Truncate and whatever uses the pole pairs next. I believe the rated speed is subindex 4 of 11265, next to the subindices 2, 3 and 5 that this strategy already lists.

I follow the existing pattern. I look up IndexId(11265 + parameterOffset, 4) with GetParameterValueWithIndexId and convert DeviceValue to UInt16 with InvariantCulture. If it is absent and ParameterIsOutputOfPreviousStep does not cover it, I increment missingParameter. I also add IndexId(11265, 4) to InputIndexIdListSlvcController so the dependency is declared. Then I drop the stale sentence from the comment.

A test should feed 500 and 1500 and expect 2 pole pairs. It should also check that leaving out the speed raises missingParameter, unless a previous step outputs it.